The leaderboard controller carries casts that do nothing. The result of Instantiate is cast to GameObject, and the result of GetComponent<Text>() is cast to Text, even though both calls already return those types. The same clutter shows up in other controllers across the project. Clean these out so the code reads clearly and nobody is misled, without changing any behaviour.

In LeaderboardCtrl the setup loop builds the 20 cells by calling Instantiate(CellBase) and casting the result to GameObject. It then looks up TextRank and casts GetComponent<Text>() to Text. The loop that fills the board does the same thing for TextScore, TextName and TextStar. Instantiate is generic over the type of its argument. If CellBase is declared as a GameObject, which the old cast probably means, the generic overload already returns a GameObject. GetComponent<Text>() already returns Text. So all of these casts are redundant. I still need to confirm that CellBase's field type really is GameObject. If it is declared as UnityEngine.Object, removing the cast would stop the assignment to Cells[i] from compiling. I am not adding "as GameObject" as a substitute, because that only swaps one pointless conversion for another.

The same cleanup applies in the other controllers. CollectionCtrl has an "as GameObject" on Instantiate. CharaController casts GetComponent. GameController, CameraController and CollectionCardCtrl cast both operands of a division to float. In each of those, one float operand already makes it a float division, so I keep at most the one cast that matters and drop the rest. I am deliberately leaving FindChild alone, even though it is deprecated, so that this work stays a pure no-op. There is no behaviour change to test. The check that matters is that the project still compiles and that the leaderboard still shows ranks 1 to 20, with score, name and star filled for each entry.